The seven-day quests reward view still compares item ranks against DYEnumEquipMentItemRank.Blue. The rest of the UI code is moving off these old DY-prefixed enums onto the current shared identifiers. The rank badge checks for the grow item and the eighth reward should use the shared rank definition, so this screen matches the others and keeps building once the old enum is retired.

In this view, the code loads the background and icon sprites for the grow reward and for the eighth reward. Each block then shows or hides the rank badge with the condition itemCfg.rank >= DYEnumEquipMentItemRank.Blue, or the same check on item8Cfg.rank. When the check passes, it loads the sprite from DYUIResCfg.GetItemIconNodeRank. The only problem is the enum itself. Other UI code is already moving to shared identifiers, for example DYPassRewardsState, DelayEventId and DataMgr.DrawType. This file still points at the old rank enum.

I will change both comparisons to use RankId.Blue. Both the SetActive call and the if-guard use the same check, so they stay in step. I won't add a helper or any other kind of threshold. The comment says the badge appears only for Blue rank or higher, and I want to keep that rule exactly. The catch is that >= only means "Blue or higher" if RankId keeps the same numeric order as the old enum and sits at Blue in the same place. I still need to check this, and also check that itemCfg.rank compares cleanly with RankId without a cast. GetItemIconNodeRank still gets the raw rank. To test it, I would check that a Blue-rank item shows the badge with the correct sprite, and a rank just below Blue hides it, for both reward slots.